The debugger event handlers and the delay routine carry leftover clutter. There is a redundant cast of a parameter that is already the right type, and a throwaway local that only ever holds zero. This noise makes the step, break and delay paths harder to read and review. The code should be tidied with no change in behaviour.

Engine_Step and Engine_Break both take a DebugInformation parameter named e. Each one then declares a local debug set to e as DebugInformation. Since e is already that type, the cast does nothing and can never yield null unless e itself is null. In that case the old code would also fail, at the .CurrentStatement dereference. So I can read e.CurrentStatement.Location.Start.Line directly. Engine_Step still assigns through the ScriptLine setter, and Engine_Break still writes the scriptLine field directly, bypassing the setter as its comment says. I am keeping that split exactly as it is.

In the delay method, temp is declared as a long set to 0 and is passed to DelayLoop without being read or changed anywhere in between. Passing the literal 0 is equivalent, as long as that parameter is not ref or out. I should confirm DelayLoop's signature before removing the local, because a ref parameter would stop a literal from compiling. The stopwatch setup and the StopExecution check stay as they are. No tests need to change. The existing step/break and delay behaviour should be unaffected, and a quick build will check it.